The inventory data-access methods in the BLL each start by creating an empty DataSet that is thrown away as soon as the DB call returns its own. Some of them also assign the result to a local only to return it on the next line. The same pattern appears in the POS classes and the processing and drug classes. This misleads readers into thinking the empty object matters, and it costs a needless allocation on every call. I want these methods to read plainly, with each returning the value of the database call directly and with exactly the same results and exceptions as today.

Right now each inventory lookup (Inventory.GetID, Inventory.List, Inventory.GetPOSOneClick, Inventory.DrugSearch, the OTC drug lookups and the narcotic list) does the same few steps. It builds a new DataSet, sets Procedure, Function and the argument fields on a fresh DB object, then overwrites the local with the result of ProcessValue0, ProcessValue1 or ProcessNarcotic. After that it returns either the set or its first table. The first DataSet is never read, so it is dead weight. It also suggests that the method might fall back to an empty set, and it never does.

The fix is to drop the placeholder and return the call's result directly, writing ProcessValue0().Tables[0] or ProcessValue1().Tables[0] where the method returns a table. I considered keeping a local declared at the point of assignment, which is what I am doing in the processing and drug classes. There the DataTable is read afterwards (Rows[0], the recid and rph handling) before anything is returned. In these inventory methods nothing happens between the call and the return, so an inline return is the clearest form. In the last hunk, the Process.Narcotic method, I only delete the unused declaration, because that method's remaining body probably uses the result in other ways and needs a look before I change more.

Behaviour has to stay identical, including the failure cases. If the procedure returns a DataSet with no tables, Tables[0] still throws inside the try and reaches the same catch as before. If ProcessValue1 returned null, the old code would dereference null the same way, since the placeholder was already overwritten. I keep the comment in the list method that warns about the throw when no result set comes back, so that edge stays documented. The catch blocks stay as they are.

The same cleanup goes into the other classes in this sweep. In the POS user-list and device-list lookups I return ProcessValue(...).Tables[0] directly. In the processing class and the drug class, DataTable locals become declare-at-assignment from DB.GetData. In the drug class the declaration in ProcessDrug and ProcessForCompoundDrug moves inside the try, after the transaction starts. I need to check that no catch or finally in those methods refers to dtValue, or the build will break. The report method loses its unused objDataset. For Process, cmDdTlProcess and cmDdTlCostProcess I just delete the unused dtValue declaration; I should confirm nothing else in those methods used it.

There is no new logic, so the main check is that the solution compiles and existing callers see no difference. A useful test for one of the inventory list methods would pin down two things. When the procedure returns rows, the returned table holds exactly those rows. When it returns no result set, the method still ends in the existing catch path and does not return an empty table. An equivalent check on a DataSet-returning lookup such as GetIDForOTCDrug would confirm that the same set is passed through unchanged.